Opening a PST file crashes with a null reference when nothing is subscribed to the ItemFound progress event, for example a caller that only wants the file indexed. Indexing should finish normally without a listener and still report progress when a listener exists.

In two places, at the end of a node-validation phase, the code adds 2 to m_iThreadProgressBar inside lock(this) and then calls br(m_iThreadProgressBar, 0) directly. br is the ItemFound delegate. With no subscriber it is null, so that final progress call throws. The loop earlier in the same routine already checks br for null before calling it, so only these two tail calls miss the check. Any headless caller, such as a test that opens a PST and inspects the index, would hit this.

I am guarding both calls with the same null check the loop uses and keeping the counter update unconditional, so the progress total stays consistent whether or not anyone listens. I am leaving the event plumbing as it is: this is the least intrusive fix and it matches the existing pattern. A test should open a sample PST with no ItemFound handler attached and check that indexing completes and the folder and message node ids show up.